Loading the game config or player profile reports success and returns true even when the JSON file deserializes to nothing. This leaves Config or Profile null, so the game crashes later. A file that parses to null should count as a failed load, naming the file.

Today the loader opens the file with a StreamReader, reads it all, and assigns the result of JsonMapper.ToObject<GameConfigData> (or GameProfileData for the profile) straight to Config or Profile. It then logs that the path read successfully ("读取成功") and returns true. If the content is something like "null", the mapper probably hands back null without throwing. The method still claims success, and the null field fails somewhere unrelated later on. I want a null result to take the same path as malformed JSON.

I could add an explicit null check with its own log and return false. Throwing a JsonException carrying the path via ?? is shorter, and it probably reuses whatever catch block already handles parse errors. I still need to check that the catch covers JsonException and returns false. The same pattern exists in the GameProfile class, so both copies change together. A test should feed a "null" file and assert that the loader returns false and the success log never appears.